In the drama window, when more than one story point is current, pressing the Do button on the second listed task does not reliably complete that task. Each task's button should complete its own story point, deduct its line power and close the popup without logging errors. Reopening or refreshing the window must not make buttons fire twice, and closing the daily reward must not cut off the window's other running work.

The loop that fills TaskItems from GameRecord.User.currentPoint calls setInfo for each valid point but never calls setOnclick. Whether a task's DoIt button has a handler therefore depends on other code. Probably only the first item gets wired up, or it gets wired up once with stale data, so Task2's Do does nothing or acts on the wrong point. I'll call setOnclick right after setInfo for every item. That loop runs again on each refresh, and AddListener adds a handler on top of any already there, so setOnclick has to clear the existing listeners on DoIt first. Otherwise one click would complete a task several times. The trendsButton loop has the same stacking problem, so it gets the same clearing before its AddListener.

CloseDaily calls StopAllCoroutines. That stops every coroutine on UIDrama, not just waitForShow, and could interrupt whatever the task button triggers. I'll keep the Coroutine returned by StartCoroutine in ShowDaily and stop only that one, with a null check in case CloseDaily runs before ShowDaily has started. The test should give two current points, press Task2/Do, then check that the drama popup ends hidden, LinePower shows 3, and no error is logged.